When the bus configuration download FSM fails early, either because the device timestamps do not match or because the configuration tables were not generated properly, it jumps straight to END. The device is left in diagnostic mode. Failures should still leave diagnostic mode cleanly and be reported as failures, not overwritten as success.

Right now CHECK_TIMESTAMP sets isOk to false and goes straight to END when compare_timeStamps reports a mismatch. The table-generation check does the same before setting errMsg. Both skip the stop-diagnostic-mode steps, so the device probably stays in diag mode after an aborted run. The fix is to send both failure paths to STOPDIAGMODE_INIT so the normal exit runs. I prefer this to adding a separate stop call in each failure branch, because the stop sequence already exists as FSM steps.

There is a catch. In the stop-diag completion branch, when stopDiagMode_isOk is true, the code sets this.isOk to true before moving to END. That would wipe out the earlier failure and report success. I'll drop that assignment so isOk keeps whatever the earlier steps set. I still need to check that the success path sets isOk to true somewhere before this step. I also need to confirm that the stop-diag failure branch doesn't overwrite errMsg in a way that hides the first cause.

Tests should cover three cases. A timestamp mismatch should reach STOPDIAGMODE_INIT, end with isOk false, and keep its errMsg. A table-generation failure should do the same. A normal run should still finish with isOk true.